When the server fails while the glosa-appeal wizard is loading its authorizations, the user sees the error message but cannot query again: the Consultar button stays unusable, so the only option is to close the wizard and start over. A failed query also throws away the data and selections already made. After an error, the user should be able to retry with Consultar, and a good retry should show the authorizations as normal.

Right now CarregarControle assigns whatever ObterAutorizacoes returns straight to _recursoGlosaDto. When the response has HasError, ObterAutorizacoes shows the "Erro ao consultar os dados para criar o recurso de glosa." box and returns null. So a failure wipes the DTO and every selection in it. The error branch also never touches buttonConsultar, which is probably disabled while the query runs, so it stays disabled and the user is stuck. My fix is to re-enable buttonConsultar in that error branch just before it returns null. I want to keep that recovery next to the failure itself rather than in the caller.

In CarregarControle I'll hold the result in a local variable and only replace _recursoGlosaDto when it isn't null. The "anything found" check should use that local result, not the field. Otherwise a failed retry could build the control from stale data and allow Next. Null and an empty list both still block Next. A test should make the first CarregarRecursoGlosa call return 500, check the error message, click buttonConsultar, and then find exactly one AutorizacoesGlosaControl and a request URL with idConvenio=11.